The start window and editor tests that check the Help menu each build their own throwaway xdg-open on PATH to catch the address the app opens. The setup is duplicated, the editor test only checks that the address contains "manual.html" rather than the exact address, and the temporary directory is only removed if the test reaches its last line. Both tests should assert the exact manual address, and cleanup should always happen.

Right now each test makes a temp directory and writes an xdg-open script that echoes its arguments into an args file. It marks the script executable with chmod, puts the directory in front of PATH, clicks viewHelpToolStripMenuItem_Click and waits for the file. PATH is restored in a finally, but Directory.Delete only runs after CloseAll at the end of the test, so any failed assertion leaves the directory behind. The editor version waits on Contains("manual.html"), so a wrong host or path would still pass. I'll move all of this into one helper in Ui, OpenedAddress(form, handler). It makes a GUID-named directory, clicks the handler, waits for a non-empty log, and returns the trimmed text. Its finally restores PATH and deletes the directory.

Both tests then just assert the full manual address against the return value, and their own temp-dir code and trailing deletes go away. The helper still joins PATH with ':' and depends on chmod and sh, which is fine on the Unix hosts where these tests already run. The Ui file needs System.IO for this.